The text-changed handler and the escape-sequence parser are harder to read than they need to be. The handler creates a local UTF-8 encoding object that is used only once. The parser masks the received value with 0xff before every comparison, and it casts byte literals explicitly where the compiler already handles the conversion. This noise hides what the code checks: CR/LF mapping, ESC [ handling and colour digits. I want these spots simplified so the logic reads plainly. Behaviour must not change: keystroke echo counting, Enter sending CR, and ANSI colour selection must all work exactly as they do now.

In richTextBox1_TextChanged, a local `enc` is set to Encoding.UTF8 at the top of the method. It is only used to encode the last character of the box into `asz`. That byte array is then checked for LF (10) and rewritten to CR (13). Its length is added to `waitdatasnr` so that echoed bytes get skipped. The local adds nothing over calling Encoding.UTF8.GetBytes directly, and the extra parentheses around Convert.ToString are redundant. Inlining it keeps the same encoder, so a character such as 'é' still produces 2 bytes and still skips 2 echo bytes.

The `(byte)10` and `(byte)13` casts are unnecessary. Comparing a byte element to an int literal promotes the byte, and assigning the constant 13 to a byte element is allowed because the value fits. The same holds for the `byteseq[0] == (byte)48` through `(byte)54` checks in state 9, which map digits to black, red, green, yellow, blue, magenta and cyan. Dropping the casts leaves the comparisons identical.

The `(R & 0xff)` masks in states 4, 5, 6 and 9 are the one place where I have to be careful. If R is a byte, the mask is a no-op and `R == 91`, `R == 48/50/51` and `R == 109` behave exactly the same. If R were an int holding something like a ReadByte result, the mask would fold values above 255, and the old code would map -1 to 255. Removing the mask would then change which values match. I still need to confirm R's declared type and where it is assigned before I drop the masks. Given how it is used alongside `byteseq`, it is probably a byte. If it turns out not to be, I will keep the mask or convert to byte explicitly where R is read. I am leaving the state-machine structure, `escMode` transitions and colour names exactly as they are.

No other code needs to change, since nothing outside this method sees `enc`. A test should pin down three things. Typing an ASCII character sends one byte and adds 1 to `waitdatasnr`, and a two-byte UTF-8 character adds 2. Enter goes out as 13, not 10. Feeding the sequences ESC [ 0 m, ESC [ 3 1 m and ESC [ 3 6 m yields black, red and cyan. An invalid byte after ESC [ should return `escMode` to 0 without changing `actColor`.